The experience number on the result panel is drawn backwards. For example, 123 shows as "321", because the ones digit lands in the leftmost used sprite slot. The digits should read left to right like a normal number, with the ones digit in the last sprite.

The loop in PanelResultExp walks the used sprite slots from drawDigitMax-digitNum up to drawDigitMax. It computes idx as the offset from the first used slot, so idx 0, which is the ones place, goes to the leftmost used sprite. The idx then sets sub and maxNum, so with 123 on 4 sprites, slots 1 to 3 show 3, 2, 1. The digit powers themselves are fine. Only the mapping from slot to place value is reversed.

I could reverse the loop direction, but it is simpler to derive idx from the right edge, drawDigitMax - 1 - i. Then the last sprite is always the ones digit, and leading slots stay in the unused range. The loop bounds are unchanged, so the same slots are activated, and the sub and maxNum math works as before. I will also rewrite the comment so it describes the new mapping. A test should check that 123 on 4 sprites gives 1, 2, 3 in slots 1 to 3. It should also cover a single-digit value and a value that fills every slot.